Computed gym payouts report a wrong gross figure. Gross credits currently equals the net amount, when it should be the total credits consumed before commission. Admins rely on gross, commission and net being consistent when reviewing payouts, so gross should reflect what was actually consumed.

In the payout computation in SuperAdminEarningsController, each pending payout record sets CreditsConsumed from r.Credits and NetCredits from net. It also sets GrossCredits to net, so gross and net always come out identical. Commission then seems to vanish from the breakdown, because gross minus commission no longer equals net. The fix is to set GrossCredits to r.Credits, the pre-commission total. I could recompute it as net plus commission, but r.Credits is the direct source and cannot drift if the rounding of commission or net changes. CommissionCredits and NetCredits stay as they are.

The existing earnings test only checks creditsConsumed, entryCount, netCredits, commissionCredits and status. I am adding grossCredits to that tuple. In the scenario there, 55 credits are consumed, so grossCredits should be 55, equal to creditsConsumed, with net 38 and commission 17. That asserts the invariant gross = net + commission as well.